On the 2D (flat) map, a city whose airports all have every slot used gets a red dot, as it should. When a slot later becomes free, for example after the turn-over reloads user data with a higher slot total, the dot stays red. The player is then told the city is full when it is not. The dot should go back to the plain color whenever the city is no longer fully booked.

In MapManager2D, the per-city refresh sets city_symbols[idx].type from the hub and other flags. It then sets the color to gl.Red only if all three AirportInfo entries for the city have total_slot <= used_slot. In every other case it never touches the color, and the comment says so: "left unchanged". The color therefore only ever moves toward red. Once a city is painted red, a later refresh that finds free slots leaves the stale red in place. The fix is to assign Color.white in the else branch so the color always follows the current slot data, and to update the comment to match. I could reset the color before the check, or in some other pass. But the branch is the smallest change, and it keeps type and color set together in one place. I assume white is the normal dot color, though the test cannot confirm it, since the else branch itself assigns white.

The test should build the bad state for real. I make Heathrow (city 4) full by lowering its TotalSlot to the user's OwnedSlot, switch to the 2D map, and log in. Then I read the private city_symbols entry by reflection and expect Red. Next I restore the total and trigger startRequestLoadUserData(true). I wait until AirportInfo[4,0].total_slot shows the new value, run one frame, and expect white. A finally block must restore the slot count, the map type and the scene, and close any TurnOverVC.